When a cost center is locked, the daily expenses view also picks up receipt vouchers that carry a cost-center marker and have 04/05 journal lines in the center's subtree. It picks these up from every date, not just the selected day, so other days' vouchers inflate that day's figures. Matched receipt vouchers should count only when they fall on the selected day.

Right now `subtreePaymentVoucherClause` is appended as a bare `OR` arm. Its parts are the `[Source=Receipt` remark check, the `[CC=` remark check, and an EXISTS over `t_acc_journalentries` for lines whose `IdM_CostCenter` is in the subtree and whose account code starts with 05 or 04. The existing comment says this on purpose: AND binds tighter than OR, so the arm has no date condition of its own. The effect is that any receipt voucher matching the arm gets through whatever day is selected. The day filter sits in whatever comes before the OR, which the arm escapes.

I'll wrap the arm in parentheses and add `DATE(s.Date) = @day` inside it, and I'll update the comment to match. I keep the fix inside the arm rather than parenthesising the whole filter where it is assembled. That keeps the change local, and it doesn't depend on how the later code builds `filter`. I still need to check that `@day` is always bound on the command when the center is locked. A test should pin down that a matching receipt voucher dated on another day is excluded, and that one on the selected day still appears.